In the order grid, the BUNR (classification) cells show no colour, so classifications cannot be told apart at a glance. Each BUNR cell should take the colour configured for its classification (GENERAL/BUNRCOLOR). If the grid has no BUNR column, nothing should happen.

This grid-wrapping class keeps a BUNR column position in BunrPos and binds its data through Grid.DataSource. Other files are moving from the old lrh member to Grid and from Db to Database, but nothing here colours BUNR cells yet. The mapping already exists: Messenger.BunrColor takes ConfigSettings.ColorStart and ConfigSettings.ColorChar, the cell text via Messenger.ConvS, a fallback colour, and AppGlobals.BunrColorDict. I'll add a public method on the grid wrapper that walks Grid.Rows and sets each BUNR cell's Style.BackColor, with Color.Empty as the fallback so unmapped values keep the default look.

BunrPos can be negative or past Grid.ColumnCount when the column is missing, so I return early in that case and do nothing. Callers probably need to invoke it after rebinding or reloading, which still needs a look. A test should pin a mapped value to its colour, an unmapped or null value to Color.Empty, and a missing BUNR column to a no-op.